The leak-analysis settings are read from an XML configuration that writes numbers with a period as the decimal separator. On machines whose regional settings use a comma, such as many European locales, those values are misread or fail to parse, so loading the configuration breaks or the thresholds and ranges come out wrong. That makes the leak assessments and advice unreliable depending on where the user lives. The configuration should load the same numeric values on every machine, whatever the operating-system locale, so results do not depend on regional settings.

Right now, each config section is built by reading string values through SettingsLoader.ReadXmlValue and passing them to double.Parse with no format provider. That covers the LBI, LBIH and LBIL thresholds, the OptHigh/OptLow, WrnHigh/WrnLow and ScrHigh/ScrLow pairs, the Multi1H/Multi1L/Multi2H/Multi2L multipliers, and every entry in the ideal-range and Ranges1H/1L/2H/2L lists. Without a provider, double.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" either throws a FormatException or gets read with the period treated as a group separator, which yields a much larger number without any error. Both outcomes are bad, and the second is worse because it quietly skews every comparison built on these thresholds.

The data is a fixed, machine-oriented format, not user input typed in the user's locale, so it should be parsed culture-independently. I'll pass CultureInfo.InvariantCulture to every double.Parse call here and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant while loading, but that has side effects on anything else running on the thread and on UI formatting. It's also easy to forget to restore. I could also write a small helper that wraps the parse, which would cut down the repetition. I'm keeping the explicit provider at each call site, though, because it changes only what is parsed and leaves the code's structure alone.

The range strings need care. Their format splits on '~', then ',', then '_'. Because a comma is already the list separator, a comma-decimal culture could never have represented these values correctly, which is one more reason the file's numbers must be invariant. The invariant culture's decimal point is a period and its group separator is a comma. Since each item has already been split on commas before it is parsed, a stray group separator never reaches the parser. The empty-string handling stays as it is: the WrnHigh/WrnLow values still fall back to the Opt values when they are blank, and most range loops still skip empty items with string.IsNullOrEmpty.

The Ranges2H block has no such guards, unlike its siblings, so a trailing comma there still throws. That's a separate issue, and I won't widen this change to address it.

Other places in the project probably parse or format numbers from settings, or write values back out, with the same culture dependence. I still need to check them, because a config written in the local culture and read with the invariant one would break the round trip. Any ToString that produces file content should use the invariant culture too.

For tests, I'd load a configuration sample with fractional values and ranges while the thread culture is set to something comma-based, such as de-DE. The test should assert that LBI, the Opt/Wrn/Scr values, the multipliers and the parsed range pairs exactly equal the expected doubles. Running the same sample under en-US should produce identical results. A case with blank Wrn entries should confirm the fallback to the Opt values still happens.